When the hero leaves a town and heads back out on the road, the destination is picked as the first town at or beyond the hero's position, which is the town just left. The hero should instead head for the next town ahead.

Today TimelapseUpdater leaves NextCity at 0 when the road scene starts, and EventBehaviorMain then picks its own destination. That pick is the first town at or beyond the hero's DistanceFromStart. Right after leaving a town, the hero stands exactly at that town's distance, so the "next" town is the one they are in. I fix this where the scene starts rather than changing EventBehaviorMain's comparison, because the at-or-beyond rule probably still matters in other cases. The start code runs only outside the arena and when WalkingDirection is 1. It walks CitiesList and takes the first city whose DistanceFromStart is strictly greater than the hero's. If no town lies ahead, NextCity stays 0. I also need to update the class summary.

The test continues the walk after the town at 300. After going to scene 3, it asserts that NextCity is 3. It then checks that the hero moves past 300 and stays in scene 3 instead of re-entering the town. The existing return-prompt check runs after that.